Messages listed from a mail folder stop at Graph's first page, so folders that hold more than one page are under-counted and not fully exported. Every message in a folder should be counted and listed, and the test helpers that check target folders should see every message too.

The exporter now follows each page's @odata.nextLink until none is left, instead of reading only the first response. The count test grows to 23 messages, with 12 of them "hay", so the results cross a page boundary. The test helper Messages, which Counts() relies on, still requests "/mailFolders/{id}/messages?$skip=" with no $top. Graph then probably returns only a default-sized first page. That would make Counts() and any check built on Messages() under-count large target folders, and it could hide whether the exporter really copied everything.

I could make the helper follow nextLink the way the exporter does. A test helper should stay simple, though, so I'll request a large page with $top=999 ahead of the existing $skip. Callers that pass skip keep working. Folders bigger than 999 would still be cut off, but the tests create far fewer. The test should pin down that every message past the first page is counted, for example the 12 "hay" messages.